The player rack script is hard to read. Boolean flags are set through ternaries that only return true or false, and through double negations such as !(!x). Loop variables carry meaningless numbered names. One local in the orb-swap routine has an unclear name, and several return values are declared with a throwaway default and then assigned on the next line. I want this code to read plainly so that the lock, selection and sunrise rules can be checked at a glance. Gameplay must behave exactly as it does now. The same kind of tidy-up is wanted in the neighbouring scripts.

Today several boolean assignments in PlayerScript make the reader work out the logic by hand. selCorrect is computed as "if selClockwise differs from (selLength < 0) then false else true". playerLock chains a run of negations, including !(MScript.User == playerNum), !(!MScript.gameWon) and !(!MScript.forceLock). The points display and BScript.Visi are fed through "cond ? true : false". In the local-multiplayer branch, sunrise is set by turning a comparison into 1 or 0 and then testing that number against 0. None of this is wrong, but each line hides a simple rule behind noise. The comments above them already state the rule in plain words, and the code should read the same way.

I'll reduce each one to the direct expression it already means. selCorrect becomes selClockwise == (selLength < 0). That is the same truth table, because "not different" is "equal". playerLock becomes ringsMoving, or User != playerNum, or playersTurn != playerNum, or gameWon, or forceLock. The double negations simply cancel. SetActive and Visi take their conditions directly, and sunrise becomes playersTurn == 0. I'm not restructuring the conditions or merging branches. Each rewrite is a logical identity, so there is no chance of shifting when the rack locks or when a selection counts.

The loop variables slot1 and slot2 in resetSlotsSel, updateSlots and the two highlight checks become slot. Each foreach has its own scope, so reusing the name across methods is fine. The one thing I need to confirm is that no enclosing local in those methods is already called slot, because C# rejects a loop variable that clashes with an outer local. In the highlight method there is a for loop over i before the foreach, and I'll check nothing else in that method body collides.

In jumpSwitch, istContent is an unclear name, so I'll call it firstContent, matching its partner secondContent. The pairing stays crossed: firstContent reads from secondBall and secondContent reads from firstBall. That crossing is what makes the swap work, and the letters still exchange exactly as before. In getWordPoints, GetOrb and GetCenter, the variable is declared with 0 and then overwritten at once. I'll fold each declaration and assignment into one line. The casts to byte stay, and the index expression into pointVals is untouched, so the Mathf.Abs(wordGiven.Length - 1) bound behaves as it does now.

The same sort of tidy-up runs through the other scripts. In SlotScript, the cast-through-transform form of gameObject and the redundant AudioSource casts go. In MasterScript, the locals myBool and temp get real names, and a multiply by 1 in the selLength assignment is dropped. FitDevice uses Mathf.Rad2Deg instead of a bare literal. MainMenu loses an unused Manager local, and pointsScript drops its split declare-then-assign and a needless float cast. For FitDevice, Mathf.Rad2Deg and the old 57.29578f literal should be the same float, but I'll confirm it if I see any doubt. Each of these should be behaviour-preserving in the same way, though I'll read each one rather than assume it.

Since nothing is meant to change, a test should pin the truth tables. selCorrect should be true only when selClockwise agrees with selLength < 0, including selLength of 0 with counter-clockwise giving true. playerLock should be false only when rings are still, the user and turn both match playerNum, the game is not won and no lock is forced. sunrise in local multiplayer should follow playersTurn == 0. jumpSwitch should still exchange the centre letter and the slot letter. getWordPoints, GetOrb and GetCenter should return the same values for a fixed board as before.